Several positional effects in battle go to the wrong cells. A unit on the right half (X of 3 or more) counts itself as a same-row ally. "Enemy" effects land on the caster's own half. Adjacency effects at the centre line reach across onto the other side. A placement loop also keeps going when its target slot is already filled. Each effect should reach only the units it describes.

The board is six columns by three rows: columns 0–2 are one side and 3–5 the other. For the same-row ally effect, the code maps j into the caster's half with j + ((X >= 3) ? 3 : 0), but it skips the caster by testing X != j. That test is only right for the left half, so a right-side caster registers 效应_横排友军 on itself. The self-check has to compare X against the same mapped column. The enemy effect uses the caster's own offset where it needs the opposite one, so the condition has to flip to X < 3. The adjacency loop over num4 only bounds-checks against 0..5. A unit in column 2 or 3 therefore affects the neighbouring enemy column, so the bounds must be the caster's half: 0..2 or 3..5.

In the placement loop near line 1910, I make it return early when 当前部署[X, Y] is already occupied, the same way it does when list is empty. Otherwise it probably overwrites or double-places. Tests should cover a caster in column 4 not hitting itself, enemy effects from both sides, and corner cases at columns 2 and 3.